Some UI texts are wrong or missing. A friend request in the notice list reads "Yuki wants to be your friend.", but it should ask the player to act: "Yuki wants to add you as a friend. Accept?". The task panel's progress entry also needs its caption, "Players cheered", under the cheer task. Players should see clear prompts and labelled progress, and the screen tests should check both texts.

Today the notice test expects both friend-request rows, Yuki's and Mika's, to read "… wants to be your friend." The present notice at the top of the list, "Toru sent you a present.", keeps its wording. The task-panel test checks the task's name, description and awards, but not the caption of the first progress entry. That caption is probably left empty or never filled. So the cheer task shows a bare counter. The friend-request text is a statement, which does not fit the row's accept button.

I'll change the expected strings for both friend rows together, because they probably come from one template. A fix that touched only one name would show up in the other row. I'll keep exact equality and not match on a substring. That way the trailing "Accept?" and the punctuation are checked. For the task panel I'll read the label at "Progress/item_01/Title" and expect "Players cheered". This only covers the first progress item; other task types may use other captions. The string tables and the code that fills the progress item still need to change to supply these texts. The same pass also adds the card's photo-list titles and the tip for searching one's own name. Each screen's test should pin down its exact rendered text.